In the ribbon-syncing code, the local variable that holds the current tool's name is called `str` in two places. That name says nothing about what it holds, so the check-state comparison is hard to read. Rename it to describe its contents, and keep the behavior exactly as it is.

Two methods declare a local string named `str`. Each starts it as empty and sets it to the `Name` of the current tool, cast to `ICommand`. The first reads `pCurrentTool`. The second reads `m_pFramework.CurrentTool` after null checks on the framework and the tool. In the second method the string is compared with `command.Name` to decide whether a `BarButtonItem` gets the `Check` style and `Down = true`. A generic `str` hides the meaning of that comparison. I'm renaming it to `currentToolName` in both places so the two methods use the same wording.

This is only a rename. Nothing else changes: the casts, the null guards and the comparison stay the same. The existing comment notes that the cast yields null when the current tool is not an `ICommand`, and the code still reads `Name` in that case. I'm leaving that as it is, because this change is not meant to alter behavior. Both variables are method-local, so no other code refers to them, and a build plus the existing ribbon behavior is enough to confirm nothing moved.